Two problems with the log view. When its form closes, the view's background polling loops keep running after the control is gone. And in a view built without the level tag, a message that starts with a digit or a space loses that first character. Both should be fixed.

Dispose currently only disposes components. It never signals _mLogTransferTaskCancellationToken or _mDisplayTaskCancellationToken, so both loops outlive the control. I'll cancel both tokens when disposing is true. I won't wait on the tasks: the comment I'm adding explains that the display loop may be waiting for the UI thread, and Dispose runs on that thread, so blocking there could hang. Cancelling without waiting is enough, because the loops end on their own shortly afterwards.

The lost character comes from the RTF color switch. The level color's control word is written into content, and without the tag the message follows it directly. RTF then reads a leading digit as part of the control word, or swallows a leading space as its delimiter. Always appending a space after the switch ends the control word cleanly. RTF consumes that space, so I expect the tagged layout to look the same. Tests should check that an untagged view shows "4 cameras open" whole after the timestamp, and that both views' _mDisplayTask and _mLogTransferTask complete once the form is closed.